A principal director cannot be resigned, revoked or otherwise ceased while one of their alternates shows as deceased or ceased. Today the check that blocks the principal ("Resign/Revoke the alternate Director first.") only accepts an alternate carrying event 23 (revoked) or 26 (resigned). An alternate recorded as deceased (28) or ceased (29) is gone just as surely, yet the user is still told to resign or revoke them, which cannot be done. Alternates that are deceased or ceased should no longer block the principal's cessation, and the explanatory comments should say the same.

Several of the principal director's cessation paths contain the same guard. Before a cessation event is applied to rowDirectorActDetail, each path loops over every DirectorActDetailRow in dsDir_act.DirectorActDetail. The loop covers every row in the loaded activity, saved or not. If a row's AltForPersonId matches the principal's PersonId and its EventId is anything other than 23 or 26, the path shows the warning and returns. So the principal is released only when every alternate is revoked (23) or resigned (26).

The problem is that other branches of this same file set event 28 (deceased) and event 29 (ceased) on a director row. The comments next to those assignments even say outright that 28 and 29 are not among the codes the principal's checks treat as releasing. That exclusion makes no sense. An alternate who has died or ceased holds no office, so the user gets stuck. The warning tells them to resign or revoke someone whose row already carries a final status, and nothing in these flows seems to offer a sensible way forward.

The fix widens the accepted set in each guard to 23, 26, 28 and 29. The guard appears four times: once in the path with the long comment about scanning all rows, and three more times with the short "must first be revoked (23) or resigned (26)" comment. I could pull this into a helper, or a small set of releasing codes, so the list lives in one place. That would be tidier, and it is probably what the code wants in the long run. For now I am keeping to the existing inline style and extending the condition in each copy. That keeps the change narrow and easy to compare across the four sites. The risk is that a fifth copy gets missed. I still need to search the rest of the file and any other forms for AltForPersonId checks with the same 23/26 pattern, because they would need the same treatment.

The comments have to follow the code. The guard comments should list deceased and ceased. The comment at the event 23 assignment says 23 is "one of the two codes", which is no longer accurate. The comments at the 28 and 29 assignments currently say those codes do not release the principal, and they must now say the opposite.

On edge cases: the guard still blocks on any alternate row with an event outside the four codes, including appointment-type events, which is the intended behaviour. The scan still runs over unsaved rows. That means an alternate marked deceased or ceased in the same session, before saving, also counts as releasing. That matches how 23 and 26 already behave. A principal with no alternates is unaffected. I have not touched the direction of the check. Only alternates block principals here, and whether ceasing an alternate needs any check against its principal is a separate question.

A test should set up a principal with one alternate and try each cessation path. It should confirm the warning appears when the alternate's EventId is an appointment code, and that it does not appear for 23, 26, 28 or 29. It should also cover two alternates where one is deceased and the other still active, and check that the principal is still blocked.